When depositor and beneficiary records are loaded from slsa1 and slsa2, the stored birthday is thrown away. The current time is used in its place. Every depositor and beneficiary therefore shows today's date as their birthday. Saved birthdays should load correctly. A missing birthday should still give a usable value. The joint-holder birthday entered in the grid should also be kept.

Right now the adapter fills in each depositor's name and address fields from the slsa1 row, but it sets `Birthday` to `DateTime.Now` without reading any column. The beneficiary loop does the same for slsa2. The comments even say the birthday is not read. Any screen or report that shows these records gets the load time, not the real date. I'll read `row["birthday"]` in both places and convert it with `Convert.ToDateTime`. A NULL column can't be converted, so I'll check for `DBNull.Value` first. For now, NULL falls back to `DateTime.Now`. That keeps today's behaviour for rows that really have no birthday, and it avoids making `Birthday` nullable, which would ripple into every caller. I still need to confirm the queries behind these rows select a column named `birthday`. If they don't, indexing the row will throw.

On the view side, the joint-holder grid never copies the `jsbday` cell into `_jcdepositor.Birthday`, so that needs a `DateTime.TryParse` there. Tests should check that a stored date comes back unchanged for both depositor and beneficiary, and that a NULL birthday still loads without throwing.